Card payments break when the expiration year arrives as two digits instead of four. The code always drops the first two characters, so "27" becomes empty. Both "2027" and "27" should end up as the two-digit year the stored procedure expects.

Right now the "expiration_year" parameter is always built from ExpirationYear.Remove(0,2). That assumes a four-digit year like "2027" and keeps "27". Callers that already send two digits lose the whole value: "27".Remove(0,2) returns an empty string, so the parameter, which is sized to 2, goes out blank. The fix is to check the length first. If the value is already two characters, pass it through unchanged. Otherwise strip the century prefix as before.

I'm keeping it inline with a length check rather than something like Substring(Length - 2). That keeps the four-digit path exactly as it is today and avoids guessing at other inputs. Values with one or three characters, nulls, and stray whitespace are not handled and would still misbehave. A null would throw on Length. Tests should pin that "2027" and "27" both yield "27".